The base class for main shell pages exposes its core members (set and read the page title, reach the API client, get the access token, reach the owning shell, react to a language change, prepare the page before it is shown, add action buttons) under short names that say nothing about their purpose. Several share one name and differ only in parameters. Driver, vehicle and evaluation pages override and call these constantly, so every reader has to work out which member is meant. These members should have descriptive names, with no change in behaviour, so the pages can be read and maintained.

Right now every page derived from global::쯒.MainShellPage talks to its base through names like 쯒, 쯪, 쯛, 찀, 쮜 and 쯚. In this driver page, base.쯒(TitleLoc) sets the title. this.쯛() returns the API object that DriverLoad and RegulationsLoad are called on. this.찀() supplies the Token for those requests. base.쮜() returns the shell, and its own methods open other pages. The override 쯚() rebuilds the title and headers after a language change. The override 쯒() starts LoadDriver before the page shows. The worst case is 쯒: one name covers the string setter, the parameterless prepare step and, in other pages, the overload that takes a uiObject and adds action buttons. Only the argument list tells them apart.

I want to rename these base members after what they do. The title setter becomes SetTitle and the getter GetTitle. The API accessor becomes GetApi, the token accessor GetAccessToken and the shell accessor GetShell. The language hook becomes ApplyLanguage, the parameterless hook PrepareToShow, and the uiObject overload AddActionButtons. I am not adding wrapper methods next to the old names, because that would keep both vocabularies alive and keep the overload confusion. A plain rename gives each role exactly one name.

I am keeping the scope narrow. Members of other types keep their current names, because renaming them is a separate job. That covers the methods called on the shell object returned by GetShell (its 쯒 and 쯻 overloads and 쯚), the helpers in global::쯒.쯨, and global::쯒.ShellSession.쮜(), which is a different type and only shares a name with the base member. The same goes for page-private members such as DriverDetailPage's own 쯪() and 쮢(), which are not base members at all. In the warnings code, the lambdas passed to the warning rows keep calling 쯻() on the shell and only change how they reach it.

Because ApplyLanguage, PrepareToShow and AddActionButtons are virtual or abstract on the base, every override has to be renamed together with the base. Otherwise the compiler rejects an override with no matching member. This covers the vehicle messages page, the driver detail page, the evaluation messages page and probably more pages that I still need to search for. Unqualified calls need care as well. The evaluation messages page calls 쯒() from its own method right after setting the title, and that call has to become PrepareToShow(), not SetTitle. I will read every remaining 쯒 call site by signature rather than by text, so that no call ends up bound to a different overload.

A few behaviours have to survive exactly. ApplyLanguage can run before BuildLayout has created the headers, so the actionsHeader null check must stay in front of the header updates. In the vehicle and driver detail pages, the title code still appends the period to GetTitle(), and the final caption is then passed to the shell. In this page, LoadDriver still starts DriverLoad and RegulationsLoad before awaiting Task.WhenAll, so the two requests keep running in parallel.

The main check is that the project compiles with no leftover reference to the old base names and no override left without a matching member. After that, a test should confirm that nothing changed in behaviour. Opening a driver sets the title to the driver's full name. Showing the page triggers the driver load. Changing the language rebuilds the title and headers. In the vehicle messages page, the filter and map buttons still appear through AddActionButtons.